In the Sybase T-SQL parser, a niladic system value such as CURRENT_TIMESTAMP in a select list does not come out as a proper wrapped expression carrying its name. `SELECT CAST(1 AS INT), LEFT('a', 1), CURRENT_TIMESTAMP` should parse with no syntax errors, and that third item should expose "CURRENT_TIMESTAMP" as its name.

Right now ParseSystemFunctionValue is a one-line stub that hands a new WrappedExpressionNode to ReadWordText. It accepts any word and records nothing but the text range, so Inner9 is never filled in and callers get no name. It also never rejects a token, which probably lets it take input it should leave to other alternatives. AlterStatementParser2 already has a real version, so I'll port that rather than write something new. It checks the lookahead for Current_Timestamp, Current_User, User, System_User, Session_User or LocalVar, advances, reads the token as Inner9 via SimpleName.ReadIdentifier and sets EndOffset. Any other token makes it return false.

The stub has to be deleted, because two methods with the same signature won't compile. The ported method goes next to the other hand-written parse routines. The LocalVar case means a variable is also wrapped this way. Whether that's correct at every call site still needs a look. I'll extend the existing Sybase test: add CURRENT_TIMESTAMP to the select list, then assert that there are no syntax errors and that the third item's Inner9.Name is "CURRENT_TIMESTAMP". The IF UPDATE(qty) check stays as it is.